When the menu scene opens, both pages stay hidden, and nothing ever brings the main menu in. Players see an empty screen instead of the play button, coins and skill level. The Facebook button also depends on a sharing singleton from elsewhere rather than posting a store-page share itself. The exit popup needs a way to be put out of sight. The menu should appear on launch, and sharing and the exit dialog should work from this scene alone.

At the end of `Start`, `Newmenu` fades the dummy, then starts `HideMenuElements` and `HideSettingspage`. The comment there says the menu slides in only when `ShowMenu` is called. Nothing in this class calls it at startup, so the menu stays off-screen. I'll keep both hide coroutines so the pages begin hidden, then call `ShowMenu()` right after them so the menu slides in. The order matters: showing first could be undone by the hide coroutines. A startup test should wait a few seconds and check that `play` is active and at its on-screen position. It should also check that `totalcoins` and `skilltext` show the saved money and skill.

The Facebook branch calls `FBMainMenu.Instance.ShareLevelCompleteNormal()`, which fails if that singleton is not in the scene. I'll switch it to a link share with the Play Store page, a title, caption and description. I still need to confirm that the share method it calls exists on this class. The exit dialog has to be dismissable, so I'll add a coroutine that moves `Quitpopup` off-screen to y = 10, like the other hide routines. Callers probably start it by its string name, so the name has to match exactly. A test should open the dialog with Escape and check that it can be dismissed.